The cue mover scripts name the float parameter of Readytoshoot, Slowitdown and Takingshot "damage". That name is misleading. In the first two methods the value sets the sway speed, and Takingshot ignores its value entirely. The parameters should be renamed to say what they mean, so callers and readers stop being misled.

Readytoshoot assigns its argument to jitterspeed and resets readytoshoot, counter and movespeed. In this class it also restores transform.localScale to initialscale. Slowitdown only assigns jitterspeed. Takingshot never reads its argument, and the doc comment already says it is ignored. The "damage" name probably came from a copied template and has nothing to do with cue movement. So I rename it to "speed" where it feeds jitterspeed and to "needless" in Takingshot. Removing the parameter from Takingshot would be a cleaner signature, but callers probably invoke these methods with a float argument, perhaps through messages or UnityEvents. Changing the signature could break those bindings without warning, while renaming only keeps every call site working.

menuscreencuemover has the same three methods with the same wrong name, so it gets the same rename to stay consistent. No behaviour changes. A test only needs to confirm that both scripts compile and that a float passed to Readytoshoot or Slowitdown still ends up in jitterspeed.